The shadowed label control can fail during painting when its shadow bitmap has not been created yet, for example if it paints before any resize with a usable size. It also leaks GDI bitmaps: each resize allocates a fresh bitmap without releasing the old one, and disposing the control leaves the bitmap alive. Painting should be robust, and the bitmap's resources should be released.

Right now the paint path re-renders the shadow when _repaintShadow is set and then always calls DrawImageUnscaled with _shadowBitmap. The bitmap is only allocated in the size-change handling, and only when Width and Height are both positive. So if paint runs before that, _shadowBitmap is probably still null, and the draw call or PaintShadow fails. I'll create the bitmap lazily in paint under the same positive-size check and set _repaintShadow so it gets rendered. Then I'll guard the draw so a zero-sized control just skips the shadow and still reaches the base paint that draws the real text. Adding a null check alone would only hide the missing shadow, so I'm not doing just that.

For the leak, the resize path replaces _shadowBitmap without disposing the old one, so I'll dispose it first. In Dispose(bool), when disposing is true, I'll release the bitmap and null it, next to the existing components cleanup and before base.Dispose. Tests should check three things: painting a freshly created control with a nonzero size doesn't throw, a zero-size control paints without error, and disposing leaves _shadowBitmap null.